Two tests in the JS-to-C# message tests are flaky under Mono. The flash-window test sometimes checks stderr before libuser32.so has written the FlashWindowEx line. The balloon-tip test leaves its tray balloon alive, and that balloon's finalizer later fails once X has gone. Both tests should pass reliably.

Today the flash test captures stderr only while the JS2CSharp call runs on the page. It then asserts that the capture contains the FlashWindowEx line with cbSize=32, the game's hwnd in hex, flags=3, count=3 and timeout=500. The page call probably returns before the browser side has reached the native call, so the capture can be empty or cut short. Asserting afterwards races that write. The Stderr helper will accept a string to wait for and poll the temp file with Until until that string appears. So the test builds the expected line first and passes it in. If the line never appears, the test still fails through Until, with no separate Assert.Contains.

In the balloon test, the tray stays visible after BalloonTipShown fires. Mono's balloon outlives the test and is finalized after the X connection is gone, which fails. Setting tray.Visible to false on the UI thread ends it inside the test. I'm also making the teardown force GC.Collect and GC.WaitForPendingFinalizers, to catch any tray icons that other tests leave behind. Hiding the tray here stays the direct fix for this test.